In the build info window, the AutoResetEvent that coordinates the build-name read has a generic name, `reset`. That name says nothing about what the event signals, so a reader has to trace the read-completion handler to learn that the constructor and the write handler are waiting for meaBuildName to arrive. The event should have a name that states this. The window's behaviour must stay exactly as it is. This is a pure readability change.

The window creates an AutoResetEvent, initially unset, called `reset`. In the constructor, a DoAsync worker calls `_access.ReadParameter` for ReadParameter0 and then waits up to 5000 ms on it. The write path does the same wait, but only when `_access.DeviceState` is Online. The event is set only in the read-completed handler, in the "meaBuildName" case, right after `_access.BuildName` is assigned. Because "reset" describes the event's type rather than its meaning, the comments have to explain what it stands for. I'll rename it to `buildNameRead` so the field itself says that a build name has been read. I prefer a rename to an extra comment at the declaration, because a name travels to every wait and set, and the comments already refer to the event by name.

The type, the initial state, the 5000 ms timeouts, the Online guard and the place where Set is called all stay the same. So the timing semantics don't change, including the auto-reset behaviour where each Set releases only one waiter. The field is private, so nothing outside the window should depend on it. I still need to update every use: the declaration, both WaitOne calls, the Set call, and the constructor comment that names the event. No test changes behaviour here. A compile check is enough, plus confirming that opening the window and writing still wait for the build name the same way.